The bin2 loader test covers only a valid firmware file. Nothing checks what happens when a file has a header but no blocks. In that case the loader has nothing to verify, so it should refuse the final check and not report success. A test should confirm this so it does not regress.

The test opens the "Переход в bin2 лоадер" window and checks that tbLoader shows Device.Bin2LoaderVersion. It then loads a real firmware file through tbFileFW, runs ControlFW, clicks bStartFirmware_Click and checks the result. No case exercises a file that contains only a header. With such a file the loader should reject the final check because there is nothing to check. If that path ever reported success, the user would be told the firmware was written when nothing was.

I'll add that case in the same Open block, before the valid run, so it reuses the open window. I build the file with TempFile(header), run ControlFW and start the firmware. Then I assert that the last item in listResult is "Что-то пошло не так...". The valid run after it also confirms that a failed attempt does not block a later good flash. I still need to check that the simulated device actually refuses a final check when no blocks were written.